The options menu has no automated coverage. Tests need to open the menu from the main menu and mid-mission, step through its pages, change settings such as resolution, window mode and VSync, and check what the screen shows, including which controls are disabled. Each test also has to begin on the menu's top page, whatever an earlier test left behind.

The Play helper resets the engine, clears the MusicManager sources through reflection and loads a level. Tests can click controls by label and inspect GUI.shown, where each line seems to hold a number like "#3", a type and the text, with " (off)" appended for disabled controls. The options pages repeat labels, with several "<" and ">" arrows and a bare value control after "VSync:". A click by label can't pick among them, and a disabled control's text doesn't match its plain label. OptionsMenu.subMenu is probably static, so it survives between tests, and a test that quits from a sub-page would leave the next test's menu on that page. So the level setup resets it to SubMenu.Root.

I'm adding three helpers. Control(text, nth) returns the number of the nth control whose text matches once " (off)" is stripped, and it throws with the full list when none matches. Off tells whether a control is disabled. Set answers a control through GUI.Answer and advances one frame with Engine.Step. Tests can then address a control as Control("VSync:") + 1. Off reads GUI.shown[control - 1], which relies on the numbering starting at 1 and following list order, as the root page's "#1"…"#5" listing suggests. The tests should pin down the disabled state of Apply and the arrows, staging of the choice until Apply, and Back discarding it.